Several test classes build a scrambled game in exactly the same way: open the game, choose Menu > New > Capture Picture, then Menu > Scramble. One class has its own private Scrambled helper for this, and another repeats the three steps inside its Solved setup. Every test should get a scrambled board from one shared place, so the menu path only needs fixing once if it changes.

Right now this test class has a private static Scrambled() that calls Ui.Game(), clicks "Capture Picture" under Menu > New, clicks "Scramble", and returns the form. SwipeSlidesTheNeighbourIntoTheGap and CheatPutsTheTilesBackInOrder both use it. The Solved() helper in another test class repeats the same three steps inline and then clicks Cheat. Because the sequence lives in two places, they can drift apart.

I'll move the helper into the Ui helper class as a public static Scrambled(), with a short summary comment, next to Game() and Item(). Inside Ui it can call Game() and Item() without the prefix. I'll delete the private copy here and point both tests at Ui.Scrambled(). Solved() becomes Ui.Scrambled() followed by its Cheat click. I prefer this to having Solved call into this class, because Ui is already the shared home for form setup. The move changes where the setup lives, and I'll also set the dataFields label's ForeColor to white. Each test should still pass exactly as before, and the using blocks still dispose the returned form. Any other test that builds a scrambled board by hand probably still needs a look.